Stage mission rewards for equipment materials pass bare numbers (0–3) as the material slot when granting drop items. Those numbers silently assume a particular weapon/armor/shield/helmet ordering. Rewards should be tied to the equipment kinds themselves, so they stay correct if that ordering ever changes.

In StageMissionObject the reward switch maps EquipWeaponMaterial, EquipArmorMaterial, EquipShieldMaterial and EquipHelmetMaterial to DataManager.instance.AddDropItem with the literals 0, 1, 2 and 3. The first argument is the equipment-type index, but nothing in this file ties those numbers to the weapon, armor, shield and helmet kinds. If the equipment enum is reordered or extended, mission rewards would grant the wrong material and no compiler check would flag it. I'll cast DefineEnum.EquipmentType.Weapon, Armor, Shield and Helmet to int at each call. That is the smallest change that makes the intent explicit and keeps AddDropItem's int signature untouched.

This belongs with the wider cleanup of magic numbers. The cheat popup's material loop now runs to EquipmentType.MAX instead of 4. Fairy tip and ability arrays are sized from their own enums. Before finishing, I still need to confirm that the enum values really are Weapon=0 through Helmet=3, so behaviour stays identical. A test should show that each reward type still increments the same material slot as before.